With only one display detected, running the DisplaysManager Easy Setup and moving on to the display settings step fails. It should show the settings for that display, with its current resolution selected, so that single-monitor users can complete the setup.

For this display generation, SetPrefered in the DMContext throws a NotImplementedException. When only one display exists, the easy setup probably still asks the context to mark a display as preferred while it prepares the DisplaySettings step, and that makes the step fail. No display of this generation can be preferred (CanBePrefered), so setting a preferred display has no meaning here. I am making SetPrefered a no-op with a comment that explains why. That is better than adding a guard at each call site or catching the exception in the wizard, because callers can then treat every generation the same way. IsPrefered stays as it is.

The test builds Desktops from OneDesktop, runs the "DisplaysManager Easy Setup" task, shows the first step and moves forward. It checks that the next step's InstanceName is "DisplaySettings", shows that step, and confirms that cbResolution1 has "1680x1050" selected once spaces are removed, since the item text may contain them.